Several phone tests register a user through the portal by hand-posting the same JSON registration request, and the copies have drifted. The restart test posts a registration without the main industry field that the other test includes, so the two tests set up users differently without meaning to. Registering a test user should be done one way, with the same complete set of details everywhere, so the tests cover the same kind of user and future changes to the registration payload only need to be made once.

Right now each test that needs a registered user builds its own HttpClient over the phone host's Http handler, created with disposeHandler set to false so the host keeps its handler, and posts to Portal plus "api-user&action=register" with a JSON body carrying first name, email, company, country and, in the first test, mainIndustry "glass". The restart test repeats this but leaves mainIndustry out. That difference does not look deliberate; it reads as copy drift, and it means the restart scenario registers a user with less profile data than the other flow, which could hide or cause differences after sign-in.

I'll pull the request into one private static method in the test class that takes a PhoneHost and an email, keeping the disposeHandler false setting and the Task.Run(...).Wait() pattern the tests already use so nothing about how the call is made changes. Both call sites then use it. For the restart test I still hand in a throwaway PhoneHost built from StartServer(outbox) and the data path, so registration goes through one server instance and sign-in through a fresh one sharing the same outbox and data; that separation is the point of the test and must stay. The restart test will now send mainIndustry too, which I think is the intended payload.

Other tests that post the same registration by hand probably exist and should switch over as well; that needs a look. The tests themselves should still pin down the same outcomes: signing in with the mailed password reaches the home menu, including after a restart against the same outbox. If anything behaves differently for the restart test once mainIndustry is present, that is worth investigating rather than papering over.